The search that lists every place a given output (centrale, function, load) is used is hard to read and maintain. Nearly every comparison carries casts that do nothing: `ld` is cast to `int` over and over, and objects are cast to types they already are before a property or method is used. In the longest conditions, with several clauses joined by `||`, this noise hides the real logic. Please remove these casts so the conditions read plainly. The results must stay exactly the same. The same tidying is being done in the neighbouring forms.

The search method walks many tables in turn: sensors, general, timed, step and main moods, RGB and tunable-white devices, motors, fans and fan coils, conditions, interfaces, timed and transparent functions, and buttons. For each it compares a function number, a load and a centrale against `fnc`, `ld` and `cen`, and a match adds a TreeNode. Almost every load comparison is written as `X.Load == (int)ld`, and `AddresEquals` is called with `(int)ld`. Yet in other places the code already uses `ld` with no cast: `fnset.Load == ld` in the fan loops and the `SearchDeviceInFunctionSets(cen, fnc, ld)` call. So `ld` is probably already an `int`, and the casts add only noise.

Before I remove them, I need to confirm the declared type of `ld`. If it is `int` or a narrower integer, dropping `(int)` does not change any comparison. If it were a `long`, the cast would truncate, and removing it could change the result for large values. If it were an enum, the code without the cast would not compile. The `ssubsubkey == ld` and `asubsubkey == ld` checks compare a `short`, and `mDisplayNmr == ld` compares the display number. Both promote in the same way with or without the cast, as long as `ld` is an `int`.

The object casts are the second group. `((TTDevice)ttList4.Values[i])` and `((TTMultiSpeedFanBase)fan.Value)` / `fanCoil.Value` are probably upcasts to a base type the values already derive from. If so, removing them leaves the same members bound. I need to check one thing for `SearchDeviceInFunctionSets`: if a derived type declares its own member of that name with `new`, rather than overriding it, the call without the cast would bind to the derived member, and behaviour would change. I also need to confirm that `FunctionSetList` is reachable from the static type of the fan and fan-coil dictionaries. The comment above the fan loop says the cast throws when an entry is not a `TTMultiSpeedFanBase`, which ends the search in the outer catch. If the collection is typed strongly enough to compile without the cast, that cast could never throw, so the comment needs a look to make sure it still describes what happens.

I choose to remove the casts rather than rename or restructure anything. I could split the long `||` chains for ttList5, ttList6, ttList7 and the buttons into helper predicates. But that touches grouping and operator precedence, which the existing comments spell out carefully. The goal here is readability with no change in meaning, so I keep every parenthesis and every `searchCriteria` placement exactly as it is. The only thing that goes is the cast.

The related forms get the same treatment. Sensor names and addresses are read through `((TTDevice)...)`, the energy-meter renaming goes through `((Interface)this.InputInterface)`, and `CmbObject` items are built with `(Int32)` literals. These should be cleaned the same way, so the codebase stays consistent and no form keeps the old style.

A test should pin the search results before and after the cleanup. I would build a table with a relay, a dimmer used by an RGB device (matched with function 2), a fan with a function set on the searched load, a condition whose false branch matches, and a button whose long-press set matches. Then I would check the nodes returned for a specific `cen` and for `cen == -1`. The test should include a load at the top of the `short` range, so the sensor-key and audio-key comparisons are exercised.